The company footer on documents shows stray labels when some company fields are empty. If the manager, phone, IBAN, BIC, tax number or VAT ID field is an empty string or whitespace, which is probably common when a field is cleared in the settings, the footer still prints "Geschäftsführung:", "Tel.", "IBAN", "BIC", "St.-Nr." or "USt-IdNr." with nothing after it. The footer should leave out a labelled line when its value is blank, not only when it is null.

In the footer block of StandardLayout, each labelled line is built with a ternary. It passes null when the field is null and otherwise the label plus the value. Zelle probably skips null entries, so a missing field produces no line. An empty or whitespace-only string is not null, though. It falls through to the concatenation and comes out as a bare label such as "IBAN ". Company data edited in a form or loaded from storage can easily hold "" instead of null, and that is the cause.

The fix is to test each labelled field with string.IsNullOrWhiteSpace instead of comparing to null. That covers Geschaeftsfuehrer, Telefon, Iban, Bic, Steuernummer and UStIdNr. I am not normalising the data at load time or adding a helper. The check belongs where the label is attached, and six inline conditions stay readable. Fields passed through unchanged (Name, Namenszusatz, Strasse, Email, Webseite, Handelsregister, Bankname) have no label and keep their current handling. How Zelle treats an empty string for those still needs a look. So does the Plz + " " + Ort line, which is never null and becomes a lone space when both parts are empty. I leave both alone for now.

A test should build a company with each labelled field set in turn to null, "", and "  ", and check that no bare label appears in the rendered footer. It should also check that a real value still renders as, for example, "Tel. 0123".